Across our reports, group and total rows are styled with a grab-bag of RowType values that mean roughly the same thing. Examples are ReportGroupTotal, ReportGroupHeader, ITRptSummary, Summary, ReportSummary, Group, Total, alttotal and DataTotal. As a result, reports that should look alike pick up different fonts and emphasis depending on who wrote them. We want every report to use one consistent style for total/summary rows and one for group label/header rows, so that output looks uniform. This includes the employee sales reports. It also makes the style set simpler to maintain and to configure.

In the employee sales reports, the EmpName grouping and its summary text use RowType.ReportGroupTotal, and so do the InventOrOthers grouping and the InventPartCode grouping added in CombineDataWithGroup. The grouping keyed on InventSortProperty, with display property InventGroupHeader, uses RowType.ReportGroupHeader. Each of these calls goes through CreateTextualStyle on opts or OptionsModel. So the look of a row depends on which of the many legacy row types a report author happened to pick, not on what the row is.

The fix is to choose by role. Rows that carry totals or summaries take the shared total style, TotalRow. Rows that label a group take the shared label style, LabelRow. I keep the grouping structure, the summary columns, BlankRowBefore and the summary text exactly as they are. Only the style argument changes. I considered mapping the old enum values onto the new ones inside CreateTextualStyle, which would leave every caller untouched. That would keep the confusing names alive and hide which role each row plays, so I'm replacing them at the call sites.

The same sweep has to reach the other reports. The sales receipts forecast uses ITRptSummary, the tax detail report uses Summary, the account reconciliation journal uses ReportSummary, and the inventory reports use Group, Total and alttotal. The overdue vendor/customer report uses DataTotal. Each one maps to TotalRow or LabelRow depending on whether the row totals or labels. One case to watch is the InventSortProperty grouping here: it shows a header label rather than a total, so it becomes LabelRow, not TotalRow. The InventType grouping sets no style in the lines I'm changing, so I leave it alone. After the sweep I need to check whether any other code still refers to the old RowType values, and whether the options model still builds styles for them. Saved user style settings keyed on the old names probably need a look too.

A test should generate each affected report and check that every group total and summary text row resolves to the TotalRow style. It should also check that the InventGroupHeader row resolves to the LabelRow style. Totals, spacing and summary text should stay the same as before.